Resuming a video from its saved start bookmark in this video view no longer lines up with the bookmark types the rest of the client uses. The switch on the bookmark's type is written against case names (DvdChapter, DvdFlags, DvdPgc, MultiTitle) that differ from those the other video screens now match on. The file probably no longer builds, and the mapping from bookmark type to resume behaviour is hard to check. Plain files, both Microsoft DVD bookmark kinds and multi-title discs should each resume the same way here as in the other video screens.

This view builds a StartParameters from program.Bookmarks.Start, switching on its Type. One branch builds a Bookmark from Position, Audio and related fields, which is the plain position-based resume. A second branch covers two DVD types and resumes from the stored MSDvdBookmark. A third builds a Bookmark from Title plus Position for multi-title media. That logic is fine. The problem is the labels. Another video screen switches on the same enum and now matches File, MsDvd, MsDvdPortable and DvdGeneric. So the names used here are probably no longer members of VBookmarkType, and the file will not compile.

I could add aliases to the enum so the old names keep working, but that leaves two vocabularies for one concept, and the other screens have already moved to the new names. It is better to rename the cases here to match. I need to keep each branch's meaning, not just swap names in order. The position-only branch maps to File. The two MSDvdBookmark branches map to MsDvd and MsDvdPortable. The title-plus-position branch maps to DvdGeneric. This is the same grouping the other screen uses with the same Bookmark constructors, which is a useful cross-check. The existing comments about the two DVD types and about multi-title media still describe the branches correctly, so they stay as they are.

The bodies of the cases do not change. Whatever this method does when the type matches no case, it keeps doing, and I will not touch it here. While in the file I will also drop using directives that nothing references any more, such as the KeyHook, Skinning, Logger, VideoCovers, Action and FetchArt namespaces. Other files in the same namespace get the same cleanup and their own enum renames. Other callers that switch on VBookmarkType still need a look so that none keep an outdated name.

A test should pin down the mapping for each enum member. A File bookmark should produce a position-based Bookmark that carries audio. MsDvd and MsDvdPortable should both produce a Bookmark built from MSDvdBookmark. DvdGeneric should produce a Bookmark that includes Title. Ideally the test also checks that this view and the other video screen produce the same StartParameters for the same program.